The progress dialog puts the operation's title only in its window caption. The caption is easy to miss on a small borderless-looking dialog without a control box, so users often cannot tell at a glance which operation they are watching. The title should also appear prominently inside the dialog body, above the message and detail. It should be visually distinct from them, and the caption should keep showing it too.

Right now ProgressDialogHide has an icon at the left and two labels, _Message and _Detail, stacked at y 12 and 36. The client area is 370 by 68. When Report receives a non-null title it only assigns it to the form's Text, so the title lives solely in the caption bar of a FixedDialog with ControlBox turned off. The message and detail are reassigned on every call, but the caption keeps the last title passed.

I'll add a dedicated title label at the top of the text column, at x 56 like the others, and shift _Message and _Detail down one 24-pixel row to 36 and 60. I'll grow the client height from 68 to 92 to match. To make the title stand out I'll set its font to a bold copy of the form's Font instead of choosing a fixed face and size, so it follows whatever font the form inherits. In Report I'll set both Text and the new label from the same value in the same null-guarded branch. That keeps the old behaviour where a null title leaves the previous one in place, now applied to both.

The class summary says the title sits in the caption, so I'll reword it to just list title, message and detail. Callers don't change, because Report's signature stays the same. A test should check three things. After a report with a title, both the caption and the label show it. A following report with a null title leaves both unchanged. The message and detail labels no longer overlap the title.